The test harness can start the game on a fresh or seeded save, but it has no way to relaunch on the save a session has already written. Without a relaunch, tests cannot check that progress saved on capture or pause survives a restart. Tests also need to relaunch on a phone of a chosen screen height.

Play.Start writes the saved key/value pairs into PrefsFile and then calls GameHost.Start with a HostOptions that it builds inline. That object is thrown away once the call returns, so the only way to start again is to call Play.Start. That rewrites the prefs file from its arguments and overwrites whatever the game saved. A relaunch has to keep that file and start the host again with the same settings: the same Prefs path, Android flag, Downloads, Seed and DataFolder.

I'll keep the HostOptions in a static field when Start builds it. A Restart method then reuses that object, sets Height (800 by default, so layout tests can choose a phone size) and calls GameHost.Start again. Reusing the object is simpler than rebuilding it from stored arguments, and it means the two starts cannot differ by accident. Because the object is kept, a height set by one Restart stays on it, so each Restart should set it. Calling Restart before any Start would fail on a null field. A test should capture a bird, pause, record the progress, restart, and check that the same progress, datetime and maxBird come back.